The desktop shows only the function menu on the left and an empty area for child windows. Users want the announcement board visible on the right and their own reports ("我的报表") along the bottom, so notices and personal reports are reachable without hunting through the menu.

Right now the FrmDesktop constructor sets IsMdiContainer and adds splitter1, treeMenu and statusBar1. Everything else in the client area belongs to the MDI client, where windows opened from the menu appear as children. There is nothing on the desktop itself for announcements or for the user's reports, so I need two docked panels around the child-window area. I'll put the report list at the bottom and the announcement board on the right, and update the class summary to describe that layout.

I'm adding them as docked controls instead of opening them as MDI children, because children can be closed or covered, and these should stay on screen. Add order matters for WinForms docking. I add the two new controls before splitter1, treeMenu and statusBar1, so the status bar and the menu tree with its splitter claim their edges first. The bottom and right panels then take space from what is left, and the MDI client fills the remainder. I still need to check that FrmCallBoard can be hosted as a child control if it is a Form, because that would need TopLevel turned off. A manual check should confirm that the tree splitter still resizes and that maximized child windows stay inside the remaining area.